The app-server connection setup gives its two inputs the meaningless names valueA and valueB. This holds across the COM-visible IKBiModac interface, the implementing class and the channel wrapper. Callers and maintainers cannot tell which argument is the host and which is the port. The wanted outcome is parameter and field names that say what each one holds, with no change in behaviour.

Set_Appserver takes two strings and stores them in g_valueA and g_valueB. It then builds a ServiceWrapper<IAppServerContract> from them. InicializaServer replays those stored values before calling ProgramLogin. ServiceWrapper puts the first string in the host position and the second in the port position of a net.tcp endpoint address ending in /KBiModacWCF. The names hide that. Anyone reading Set_Appserver or the IKBiModac interface has to trace into ServiceWrapper to learn the argument order. The fix is to rename everything to servidor and puerto, which matches the Spanish naming already used in the code. That covers the interface method, the implementation's parameters and fields, and the ServiceWrapper constructor.

This is a pure rename. The order and types stay the same, so COM callers that bind by position are unaffected. The interface GUID does not need to change. Callers using named arguments would break, so any such callers should probably be checked. A test should confirm that Set_Appserver still produces a channel for the same host:port endpoint.